Several handlers in the collections graph assign the current record of a view through explicit casts, such as (TALNEMEXActivity)row or (Customer)CurrentCustomer.Select(...). They also box search arguments with (object). These casts are noise. They make the redirect, complete and customer-loading code harder to read and hide the implicit conversions that PXResultset and Search already provide. I want these assignments cleaned up so the code reads naturally, while the redirect, activity completion and filter-loading behaviour stays exactly the same.

Right now the activity redirect handler sets graph.CMActivities.Current = (TALNEMEXActivity)row before redirecting. The complete action searches TALNEMEXActivity.noteID with (object)row.NoteID and casts the result. The collector redirect does the same against TALNEMEXCollectors.userID with (object)row.UserID. The filter-loading block casts CurrentCustomer.Select and ChildrenCustomers.Select results to Customer and TALNEMEXCustomerCol. In Acumatica, Select and Search return a PXResultset, which converts implicitly to its main DAC. Search takes params object[], so a nullable key boxes without help. The casts add nothing, and the (object) boxing only clutters the call.

I plan to drop the casts and leave the assignments unchanged otherwise. A broader rewrite is another option, for example using SelectSingle or pulling the search into a helper. I am not taking it, because it could change which record becomes Current and it goes beyond this cleanup. In the first handler, row has to already be typed as TALNEMEXActivity, or at least as something that converts to it. I need to check its declaration. If it is declared as a base type or object, removing the cast will not compile, and the local has to be typed properly instead. With Search, a null NoteID or UserID behaves as it did before, because the value is still passed as a single element. When nothing matches, the conversion still yields null. The null check on graph.Collectors.Current and the null-conditional on CurrentCustomer.Current?.Status cover that case.

Nothing else should need to change. A test should confirm a few things. Redirecting from an activity row opens the same record. Completing an activity updates its status in the grid. Changing the filter's customer sets Status and the customer level as before. A missing collector must still not redirect.